The motor program service's RenameProgram now returns the stored name as an out parameter instead of a ref parameter. Because of that, the program view model no longer compiles where it renames programs. Both the user edit-name flow and the timestamp rename done during deletion need to call it correctly again. They must keep using the name the service actually stored.

The view model calls _motorProgramService.RenameProgram in two places, passing ref for the returned name. The first is the edit flow, which passes Name, Application.Name and EditName, then ref renamedProgramName. It then uses renamedProgramName rather than EditName, and publishes its event before Name changes, so OldProgramName still holds the previous name. The second is the delete path, which applies when Name.Length is under 128. It builds programNameWithTimeStamp from Name plus a UTC timestamp, passes that same variable both as the requested name and as the ref result, and then assigns it to Name. With the signature now using out, both call sites have to switch from ref to out.

In the delete path the input argument is still read before the out slot gets written, so passing the same variable twice stays legal. The stored name still replaces the requested one. The nearby comment mentions "ref result" and should say "out result". I should probably check that no other callers or mocks still use ref. A test should confirm that Name ends up as the name the service returns, not the one that was requested.